The property wizard should offer the available implementation languages for the accessors, but leave out the older AWL version and any language that is not supported. Right now the language filter asks the raw factory for its type GUID, and this code does not build against the current types.

In OnHandleCreated, the languages come from APEnvironment.CreateImplementationObjectFactories(). The code drops the factory whose TypeGuidString equals ImplementationObject.AWLGUIDSTRING, keeps only factories that are not IImplementationObjectFactory2 or report IsAvailable, and then wraps each one in an ImplObjectFactoryEntry. The first filter reads TypeGuidString straight from the factory. The factory type probably does not expose that, while ImplObjectFactoryEntry does. ImplObjectFactoryEntry probably lives in the POUObject namespace, so this file needs that using directive.

I will wrap the factory in an ImplObjectFactoryEntry just for the GUID comparison and leave the rest of the chain alone. I could move the Select ahead of both filters instead, but then the IImplementationObjectFactory2 check would have to reach back into the entry for its factory. The minimal change keeps that check untouched, at the cost of building one throwaway entry per factory. A test should confirm that the resulting array has no entry with the old AWL GUID, leaves out unavailable factories, and still contains the other languages.